Chest rewards have no test coverage. When the player reaches a treasure chest, opens it and takes the offered relic, nobody checks that the relic actually does what it says: raising max life, leaving the offer area, and turning up in the backpack with its description. A regression here would go unnoticed. I want an end-to-end test that walks a seeded game to the first chest and confirms the whole relic path.

Getting to a chest takes many steps. Writing each one inline with play.Do would make the test long and brittle, so I rely on the new Play.Replay helper. It reads a recorded command file from the test data folder, by name, and returns the output of the last command. With seed 59 and a "to-first-chest" recording, the last screen should show the chest node and the dialogue choices "打开宝箱" and "出发". The test opens the chest and expects the BaoWuQu section to hold exactly one button, jvmoxinzang. Pressing it should show the InfoPanel text "巨魔心脏 / 提升15生命值和1生命回复/回合".

The effect check has to avoid hard-coding life totals, since those depend on how the recording plays out. So I read the current and max values from the "生命" label before taking the relic, then assert that current life stays the same and max rises by 15. I only check the life totals. The 1-per-turn regeneration would need a fight to observe, so I leave it out. After the take, the relic must be gone from BaoWuQu, present in BeibaoPanelContainer once 背包 is clicked, and still show its description when pressed there. NoErrors at the end catches exceptions logged along the way.